Report packs cannot go through the upgrader's normal steps. Today a pack is checked and its scripts are run in one private call, so a bad pack cannot be rejected at unpack time with the database left untouched until the UpdateDB step. Checking and running should be separately usable.

The release handler's entry point validates the pack and then runs its scripts straight away. The comment says the file checksum has been validated, so the scripts can run. The scripts go through DbUtils on this._co, in row order, each via ExecuteSqlScript. ValidateReleaseString is private, so the report upgrader cannot reach either half. That upgrader wants to validate in DecompressDownloadFile, using a handler built with no connection, and to run the scripts later in UpdateDB. I will split the running part into an internal RunScripts(out string message) and have the entry point return its result. This keeps existing callers on the same path. I will also make ValidateReleaseString internal rather than copying the checks into the upgrader, so the rules stay in one place.

RunScripts starts with an empty message. It must not depend on state set during validation, apart from what it needs to run. I still need to check whether ValidateReleaseString touches _co, because the upgrader passes null. Tests should pin down two things. A tampered pack must fail validation with no connection. A valid pack must run its scripts in row order through RunScripts.